The delete button should always hide the item menu after deleting a lab object, whether the button sits inside that menu or somewhere else in the UI. Its handling should state plainly which of the two cases applies.

Right now the delete handler removes the last selected lab object through Lab3D.DeleteLabObject. It then looks up the item menu by the name Lab3D.OBJ_ITEM_UI_CONTROL with GameObject.Find and deactivates it. After that it clears labObject.labMenu.isShowing when a labObject exists. The lookup does not care where the button lives. I want the handler to record whether the button's parent is the item menu itself, so the two cases are separate in the code.

I branch on gameObject.transform.parent.name matching Lab3D.OBJ_ITEM_UI_CONTROL. For now both branches do the same thing: they find the item menu and deactivate it. Behaviour for the user stays the same, and the place where the cases could later differ is clear. I also reword the comment about PanelButtonSetting_S hiding the same menu. A test should check that the item menu ends up inactive after a delete in both cases: with the button parented under the item menu, and with it placed elsewhere.